Offline metadata values that contain a colon are cut off when read back. A password like "ab:cd", a secret answer with a colon, or any stored time or URL comes back as only the text before the first colon. Users who pick such a password or answer then cannot unlock offline mode. Every metadata read should return the whole value after the key, colons included, so stored values round-trip exactly.

The metadata file stores one "KEY:value" entry per line. Every reader in this class splits the line on every ':' and takes index 1 as the value. That happens when building the dictionary for OFF_PASS and OFF_ANS, in CheckOfflinePassword, in CheckOfflineSecretAnswer, and in LoadMetadata's loop. So a value with colons in it loses everything from its first colon on. The comparison then runs against a truncated string and fails even when the user types the right text. LoadMetadata hands the same shortened values on to whatever uses them.

The key never contains a colon and the value may, so the fix is to split only at the first colon. I'll use the Split(':', 2) overload at every one of these sites. Index 0 stays the key, and index 1 becomes the rest of the line unchanged. Re-joining the parts after index 1 would also work, but the count overload says what I mean and builds no extra arrays. Doing it in only some places would leave the checks disagreeing with LoadMetadata, so all of them change together. The writer side probably needs no change, since it seems to write the raw value after "KEY:", but I still need to check that.

A test should save a password and a secret answer that each hold several colons, such as "a:b:c". It should check that both checks accept them and that LoadMetadata returns the full strings. It should also confirm that plain values with no colon behave as before.